The controller settings screen rounds the show time to a whole number, so a setting of 2.5 seconds appears as "3" and the tenth the controller stores is hidden. The show time should display with one decimal place, consistently across every controller settings form.

Register 41 (m100Variables[5]) holds two packed fields. The low byte is the show time in tenths, and the code divides it by 10 into a double. It then formats that double with "{0:F0}", which drops the fraction. A raw 25 shows as "3", so operators cannot see or check the value they set. The high byte is the edit return time, which is a whole count shown unscaled, so its F0 formatting is correct and stays as it is. The fix is to format the show time with "{0:F1}". I could display the raw byte, or change the scaling, but that would move the unit the operator sees. One decimal matches the register's tenths resolution exactly.

This same formatting is copied into many controller form variants. Each one needs the same change, and each comment that says the value is rounded to a whole number needs rewording. A check should confirm that a low byte of 25 gives "2.5" and 30 gives "3.0", and that the edit return time is unchanged.